This document-editing fragment reuses the same short local names, `val` and `list`, for unrelated things. In one method `val` is a loop pair. In another it is a system-type marker, elsewhere a macro value, and elsewhere a system parameter. `list` is sometimes macro rows and sometimes page indexes. Reading and reviewing the macro, paging, printing and auto-update logic is harder than it needs to be, and it is easy to confuse which value a condition tests. I want these locals to have names that say what they hold, with no change in behaviour.

The file repeats `var val` and `var list` across several methods. Each is local to its method or loop, so nothing conflicts. But the same word means a key/value pair in the two loops that build `setItems`, and the `wd:sys:type:val` attribute when page numbers are filled in. It means the `wd_sys_value` of a macro row, which may be rewritten into a joined code string, and the result of `HisParam` for `SYS_PA_100341`. `list` is the macro rows returned by `GetMacroData`, and also the page indexes handed to `PrintPDF`. None of this is a bug, but checks like `"1".Equals(val)` or `"sys:page:cnt".Equals(val)` force the reader to scroll back to see what is being compared.

I rename each local by its role. The loop variables become `pair`. The page marker becomes `sysType`. The macro value becomes `macroValue`, the macro rows become `macros`, the page list becomes `pages`, and the parameter becomes `autoUpdateParam`, because it decides whether mismatched data is updated without asking. Inside `GetMacroData` the temporary `list` only exists to be returned, so I return `response.List<Dictionary<string, object>>("DATA")` directly rather than inventing another name for it.

I also considered moving the repeated `setItems` loops into a shared helper, or pulling the macro-value parsing into its own method. Either would change structure and make the review harder to judge as behaviour-neutral. A pure rename keeps every expression and its order as they are. The inner `vals` and `v` in the JSON parsing block stay as they are, since they already read clearly next to `macroValue`.

The edge cases are the ones a rename can break. In the macro loop the variable is reassigned to `jsonData` inside the try. If parsing throws, the catch keeps the raw value. The final assignment to `data` then checks `string.IsNullOrEmpty(macroValue)`, so every one of those uses must be renamed together, or the result silently reverts to the wrong value or fails to compile. The `vDeItem.Text` branches must still compare against the attribute value read just before them. The names I pick must not shadow anything else in those scopes. The methods that already have a `vals` local next to the new `pair` need a look to confirm there is no collision. No other file should be affected, because all of these names are method-local.

To verify, the project must build. A few checks should show the output is unchanged. For macros, an object-typed value like `[{"code":"A"},{"code":"B"}]` must still become `A&$&B`. A malformed JSON value must still be stored raw, and a null value as an empty string, under keys with `wd_macro_` removed. Page-count and page-index items must still receive the total page count and the section index. Printing must still pass every page index from 0 to `PageCount` − 1. The auto-update prompt must still be skipped when the parameter is "1" and shown otherwise.